The texture-panning code in PanTexture names its scroll offset `num`, which tells a reader nothing. It should say what the value is, so the panning logic is easier to follow and maintain. Panning behaviour must not change.

When panning is on, PanTexture assigns `textureToPan` to the last material slot of `thisRenderer`. It then computes `Time.time * scrollSpeed` into a local called `num` and passes it as both components of the `_MainTex` offset. The comment above already says the value is the offset, with (2, 2) after 4 s at speed 0.5, but the variable name hides that. Renaming it to `offset` makes the call read plainly. I am keeping the single local and not inlining the multiplication twice into the Vector2, so the time-based value is computed once and both axes clearly share it. The else branch, which restores `frameTexture` at zero offset, stays as it is.

The rename is local, so no other callers need updating. This is part of a wider tidy-up. In MenuScript, `RotateCube` gets a single declaration for `rot`, and the redundant `as` casts after the explicit casts in `Awake` go away. Behaviour should be identical. A test, if any, only needs to confirm the offset still equals `Time.time * scrollSpeed` on both axes.